A thread that waits for a requested connection to finish can sometimes pass straight through before the connection attempt has even started. This happens because the wait handle can still be signaled from before. Waiters should block until the attempt actually finishes, whether it succeeds or fails.

Right now the connect path sets `connecting` and `IsBusy`, then queues a work item on the `ThreadPool`. Only inside that work item, on a pool thread, is `_connectionProcessWaitHandle` reset, just before `Connect()` runs. The handle starts signaled and is set again in the finally block. That leaves a window between queuing the work and the pool thread picking it up. During that window the handle is still signaled from its initial or previous state. Any thread that waits on it then returns at once, and it may see a connection that isn't there.

The fix is to reset the handle on the calling thread, before `QueueUserWorkItem`, so it is already unsignaled by the time a waiter can observe the request. The finally block still sets it on both success and failure, so nothing else in the work item changes. I should check any other code that resets or waits on this handle so it agrees with the new ordering. A test should start a connect with a slow `Connect()` and assert that waiting on the handle blocks until the work item completes. It should also check that a failing `Connect()` still releases the waiter.